On the assign-SCN screen, bills whose SCN number is NULL never appear in the list, either when the screen opens or after Find. Find also does not refresh the grid after a successful search. When saving, jobs are reported and counted as complete even if marking them complete in the database failed, or if their details could not be read at all. Typing a vessel ID, SCN number or destination code that contains an apostrophe breaks the lookup. The list should include every unassigned bill, and the completion count should reflect only what was actually saved.

The list query that is used when the screen opens and in the Find handler tests `b.SCN_No = NULL`, `b.Port_Operator = NULL` and `b.Station = NULL`. Under standard null semantics, a comparison with NULL is never true, so those terms match nothing. A bill whose SCN_No is NULL only shows up if some other term happens to catch it. The fix is to write each of these as `IS NULL`, in the opening query and in both Find variants, with and without the vessel/voyage filter. I am leaving the wrapping parentheses and the rest of the clause as they are. The only goal here is to make the NULL tests work.

In the Find handler, the grid is bound to `sql.dsUser.Tables["TempOBLList"]` only when `OpenTempOBLList` returns false. That condition is inverted, so a successful search does not go through the rebind. I am flipping it so that the grid loads on success.

For completion, the save loop calls `IsMandatoryOBLEntriesCompleted` and then runs the MASTER_JOB update. It ignores the update's result and still increments `intComplete` and adds the job to the message. I am making the update part of the condition so it short-circuits: the update runs only when the entries are complete, and the job is counted only when `ExecuteNonQuery` reports success. Separately, `IsMandatoryOBLEntriesCompleted` starts with `blReturn` true and only sets it to false inside the branch that reads the related tables. If the tables cannot be read, it quietly returns true. I am adding an else branch that returns false, and updating the summary comment to match. The same pattern exists in the other form's save path, which uses `SqlText` and `completeEntries`. It needs the same two fixes so both screens agree.

The `DataTable.Select` filters on vessel ID, SCN number and destination code insert the typed text directly between single quotes. An apostrophe in that text makes the expression invalid and the Select throws. The filter syntax escapes a quote by doubling it, and `SqlQuote` is probably doing exactly that already for the UPDATE statement. So I am reusing it instead of adding another escaping helper. I need to check that `SqlQuote` only doubles quotes and does nothing else that would change the value.

Each lookup dialog here is created, shown and then dropped. A modal form is not disposed automatically when it closes, so each click leaks a form's handles until finalization. I am adding `dlg.Dispose()` after each use, outside the OK branch so that it also runs on cancel. A using block would work as well, but a single call at the end keeps the existing handler bodies unchanged.

A test should take two jobs that already appear in the list, set `SHIPMENT.SCN_No` to NULL on both, open a fresh assign-SCN form, and assert that the job is listed. Then, on the existing form, it should filter by one vessel, clear both filter boxes, click Find, and assert that the other job is back. That covers both the `IS NULL` fix and the inverted rebind. A failing MASTER_JOB update and an unreadable related-table read are harder to set up. They are worth covering if the test harness can force those errors.